Several identifiers across the debugging modules are misspelled. The frame handlers are called `DataRecieved`, the JSON helper is `GetRemoveNullJosnStr`, and the CAT command is `SepicalSubCmd`. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this NB module, the private handler `DataRecieved(object sender, ComFrameModel frame)` is registered through `RegisterFrameReceivedHandler<ComFrameModel>` when the port is open. Product info is sent through `SendData(PortSever, 1, GetRemoveNullJosnStr(prd), PortVer)`. The same misspellings show up in the DorriLix, WiFi, BLE, ZigBee and CAT modules, so I want to fix them together. Correcting one file at a time would leave some modules on the old names.

The handler is private and is referenced only at its registration site, so renaming it to `DataReceived` is a local edit. `GetRemoveNullJosnStr` is called through `base.` in one module, so it probably lives in a shared base class. It has to be renamed at its definition to `GetRemoveNullJsonStr` in the same pass, or every caller breaks. I still need to check for other callers in the modules not listed here, and for any reflection or string-based lookups. Keeping the old name as a forwarding alias isn't worth it for an internal helper. A successful build is the main check. Beyond that, a test only needs to confirm that the product-info reply still goes out on command 1.